The Moveable component has several local variables with meaningless names, such as `flag`, `vector2`, `direction` and `collider2D`, which hide what they stand for. This matters most where the local `direction` sits next to the `this.direction` field in the slope detection code, and where one boolean drives both a state change and an event in SetSpeed. Anyone reading or changing movement, grounding or slope logic has to work out each one's meaning again. The locals should get names that say what they hold, and behaviour must stay exactly the same.

The Moveable class is correct as far as I can tell, but several methods use generic local names that make the logic harder to follow than it needs to be. In the orientation setter, `flag` records whether the new value differs from the current orientation. It is computed before the assignment to `bodyTransform.forward` and `orientation`, and it decides whether `OnDirectionChange` fires. In the fixed-update movement switch, `flag` is set only in the `MoveState.Moving` branch when grounded, right after `MovePosition`. When it is set, the body velocity is recomputed from the position delta.

The slope detection block has the most confusing names. It declares a local `direction` equal to `this.direction * this.SlopeDetectOffset`, and then `vector2` as that value times 0.75f. Both go into `DetectionHelper.DetectSlopes` along with `ref this.direction`, so a reader sees `direction` and `this.direction` in the same call meaning different things. Going by the argument order, these two offsets are probably the front and back probe offsets, so I'll call them `frontOffset` and `backOffset`. I should still look at the parameter names in `DetectSlopes` to confirm that reading before I settle on the names.

In the grounding check, `collider2D` holds `Moveable.CheckGround[0]`, which is the ground collider that was hit. `ground` describes it better. In SetSpeed, `flag` is true when grounded and not climbing or starting to climb, or when stepping. That is an "on ground" condition, and it is used twice. The first use is choosing the new State. The second is deciding whether to return early or to invoke `OnSpeedChange`. Naming it `onGround` makes the second use readable without going back to the first.

I'm only renaming locals and not extracting helpers or restructuring conditions. The goal is readability with zero behaviour risk. Pulling the SetSpeed condition into a property, for example, could tempt someone to re-evaluate it after `State` has been reassigned, and that would change the result. The value has to be captured before State changes, and keeping it in a local preserves that. For the same reason, `changed` in the setter must still be computed before `orientation` is overwritten. The C# operator precedence in the SetSpeed expression (&& binding tighter than ||) stays exactly as it is.

Edge cases to keep in mind are name collisions in scope. A new name must not shadow a field or another local. `ground`, `moved`, `changed`, `onGround`, `frontOffset` and `backOffset` need a quick check against the class's fields. `isGrounded` is already both a field and a parameter in the grounding method, which is exactly the kind of shadowing I want to avoid adding. Nothing outside the class can see these locals, so no other files need updating.

A test for this should pin down behaviour rather than names. Setting an orientation equal to the current one must not fire `OnDirectionChange`, and setting a different one must fire it once. A grounded body in the Moving state must get velocity from the position delta after fixed update. SetSpeed while climbing must still invoke `OnSpeedChange`, and while stepping it must too. Slope detection must produce the same direction change as before when given the same inputs.